In the UI panel placement code, the local variable holding the parent's world scale is named `Parent`. That reads as if it were the parent transform, not a scale vector. It should be renamed so the scaling math reads clearly, with no change in behaviour.

The placement routine first orients the panel toward `Aim`. It then computes `Unit` as `PanelWidth / ContentWidth`, reads the parent's `lossyScale` into a local called `Parent`, and returns early if any axis is zero. It then divides `Unit` by each axis of that vector to set `localScale`, so the world scale comes out at `Unit`. The name `Parent` is misleading right next to `transform.parent`. A reader could take `Parent.x` for a position, or expect a Transform. Renaming it to `ParentScale` says what it holds. I choose that over inlining `transform.parent.lossyScale` three times, which would repeat the null check and the property reads.

This is purely a rename inside one method. The null fallback to `Vector3.one`, the zero-axis guard, and the order of rotation, scale and then position all stay the same. Nothing outside the method should refer to the local. Existing placement tests, if there are any, should still pass unchanged. The useful property to keep pinned is that the panel's world scale equals `Unit` under a non-uniform parent scale.